The skills games for gates, windows and the shot shaper have no tests, so their scoring can drift without anyone noticing. A ball through a gate or window should score, and one pushed wide should score nothing even though it lands close enough to count on plain distance. The shot shaper should record a ball that finishes outside its shape guide as a retry, with its points shown and the stage kept. A ball that finishes inside should count as matched and move the player on to the next shape. These need tests, alongside the existing skee-ball one.

Today the test file's `Shot` helper builds an Open Connect message with `SpinAxis` fixed at 0, no `ClubData`, and `ContainsClubData` false. It hands that to `LannoRexApp.SubmitShot` and runs the host for twelve seconds. That is enough for distance games like skee-ball, where only carry and direction matter. A shot shaper, though, judges curve and start line, and it probably reads club path and face as well. A dead-straight ball with no club data cannot exercise that, so the helper is the main thing blocking these tests.

I'll extend `Shot` with an optional `axisDeg`, defaulting to 0, and an optional `club` string, defaulting to null. The axis goes straight into `SpinAxis`. When a club fragment is given, the helper puts a `ClubData` object before `ShotDataOptions` and sets `ContainsClubData` to true. Otherwise the message is the same as it is now. The defaults keep every existing caller unchanged. I considered a separate helper for shaped shots, but it would duplicate the JSON and the run step. Passing the club fragment as raw JSON keeps the call site readable, for example speed 90, path 4, face 2, without adding a club-data builder just for tests. The fragment is joined in inside a format hole, so its braces need no doubling.

For gates, the comment's geometry is a gate 13.7 m out and 4 m wide. A 60 mph, 30°, 6000 rpm ball with no direction should go straight through. The same ball at 9° should pass wide of the right post. The test checks the feedback text for "1/2 through the gate". It checks that the through ball's points equal `GatesPlan.Points(GateOutcome.Through, 60, MissMeters)` and are positive. The key assertion is that the wide ball scores 0 even though `SkillsScoring.Points(60, MissMeters)` would give it something. That is what shows the gate, not the landing, decides the score. Windows follow the same pattern on the low window, 27 m out, with a 70 mph, 10° ball, pushed 4° for the miss. A low ball rolls a long way, so I let the host run eight more seconds before reading attempts. Otherwise the second shot may not be scored yet.

For the shot shaper I start the game at level 0 and read `skills.Game.Shape`. Both shots are the same draw at 100 mph, 14° launch and 5000 rpm, with axis −10 and the same club data. They differ only in start line, −2° against +2°. The left-started one should finish outside `LineTolerance`. Its attempt outcome should be "retry", with points equal to the evaluation's points. The screen should show "N POINTS · TRY AGAIN", and `Completed(0)` should stay 0. The right-started one curves back inside and is `Matched`, with outcome "matched". `Completed(0)` becomes 1, and `ShotShapeRules.Name(1)` should read "FADE · LEVEL 1".

The edge cases I care about are both about honesty of the assertions. For gates and windows, the wide ball must be genuinely near enough to earn distance points, or a zero score would prove nothing; I assert that directly. For the shaper, I assert the finish angle against the tolerance rather than trusting the outcome label alone. That way a physics change that moves the ball shows up as a clear failure rather than a confusing one.

The tests call `GameLicense.UnlockForTests` and `OnTheRange` the way the file's other game tests probably do, and nothing outside this test file needs to change.